In the main window's Quick Access popup, a tile's name button and the search box's cancel button raise the shell commands SearchInvokeOption and SearchCancel. The window does not answer either command, so WPF leaves both buttons disabled. Users cannot open a tile's context menu, open its primary option, or clear the search. The window should handle both commands so these buttons work again.

The window's CanExecute handler checks its own commands one by one and passes anything it does not recognise to CommandHandler. The Executed handler works the same way. Neither one tests ShellCommands.SearchInvokeOption or ShellCommands.SearchCancel, so those buttons stay disabled. I'll add a branch for each command to both handlers. The window's CommandBindings should already route these commands to these handlers, but I still need to check that. For SearchInvokeOption, CanExecute has to be true for any TaskControlItem parameter, not only for tiles that have a primary option. If it were false, the name button would be disabled and its context menu would not open. A tile without a primary option then simply does nothing on click, which matches quickNavPrimaryOptionButton_Click. SearchCancel is enabled only while HasQuickAccessSearchText is true, and executing it clears QuickAccessSearchText.

There is a timing problem with the name button. It raises its Click before its Command, and the Click handler already opens the option and closes the popup. So the Executed branch acts only while quickAccessPopup.IsOpen is still true, and only when the tile has a PrimaryOption. In that case it records the tile in RecentNavigations, opens the task through ClientPluginHelper.OpenTask, and closes the popup. Without the IsOpen guard, one click would open the option twice. A test should read the markup and the code-behind. It should confirm that every ShellCommands command a button raises has a binding, and that both of that binding's handlers name the command.